In UpdateTargetedDiscoveryComplete, the variable that accumulates which ears have a valid targeted address is named just "s". That makes the code harder to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

Right now UpdateTargetedDiscoveryComplete starts a Side value at Side.None. It calls AddSide with Side.Right when ValidAddress accepts the right targeted address, and with Side.Left when it accepts the left one. It then passes the result to RelaunchFitting with FittingType.ReadAndFit, both addresses and two null instruments. The logic is fine. The only problem is the one-letter name "s", which says nothing about holding a combination of ears. I'm renaming it to "sides", plural because it can hold Right, Left, both or None. This matches the other single-letter renames going on alongside, such as "s" to "side" and "step", and "m" to "currentMemory".

This is a local rename only. Nothing outside the method refers to the variable, and the calls, arguments and order of checks stay the same, so no other code needs to change. No new test is needed. Existing tests covering right-only, left-only, both and neither valid addresses should still pass after the rename.